When the program keeps two network links to registers open at once, a timeout on one link can make the other link lose a reply it really received. For example, if one register stays silent and its exchange times out while another register has already answered, the answer from the second register is dropped instead of reaching its listeners. Each link should keep its own state: a silent register must not affect other links. This matters because a journal read from a healthy register can fail just because another register is slow.

In NetworkCom, the flag _isTimeOut records that the last exchange ended without a reply. It is declared static, and its own comment says it is shared by every instance. The neighbouring fields _noWaiting, _messageReceived and _timeOut are per instance, so the timeout flag is the only piece of exchange state that one link can change for every other link. I still need to read each place that sets or reads _isTimeOut. My guess is that the timeout path sets it, and the path that raises DataReceived checks it and gives up when it is set.

That explains the failure. A link with a short timeout and no answer sets the shared flag. A second link whose reply is still on its way to the listener then finds the flag set and drops the reply, even though its own exchange never timed out. The fix is to make _isTimeOut an instance field and change its comment so it describes the field itself. I could keep it static and add a lock, or reset it at the start of each exchange, but that would only narrow the window between the two links. It would not remove the coupling. The flag describes a single link's exchange, so it belongs to the instance. Before I change it, I have to check that no static member of NetworkCom reads or writes _isTimeOut. If one does, it has to move to the instance too, or the code will not compile.

The timing matters for the test. According to the comment I am putting in the test, TimeOut is raised on the worker's thread, while the reply is handed to the message loop. So if I install a WindowsFormsSynchronizationContext and do not pump messages, the reply on the good link waits. While it waits, the silent link's timeout fires. That sets up exactly the interleaving that breaks with the shared flag. Then I pump the message loop until the good link has reported an event.

For the test I need a UDP peer on loopback that I control, not the FakeRegister process. I want one peer that never answers and another that echoes each request with a prefix, so I can check which reply arrived. The peer runs on a background thread, stores each sender's endpoint, and stops quietly when its socket is disposed. I give the silent link a 300 ms timeout and the answering link 2000 ms, so the silent link times out well before the good one could. I wait up to 3000 ms for the silent link's event with SpinWait, and then pump with Application.DoEvents for up to 3000 ms.

The assertion should be exact: the answering link's events must be only the echoed reply, "re:B". That rules out a dropped reply and also a false "timeout" on that link. I do not need to check the silent link beyond waiting for its single event, because its timeout is what sets up the race.

Cleanup needs care, because this test class also starts external processes. Setting a synchronization context changes the thread for later tests, so I save the current context when the test object is built and restore it in Dispose. I also keep the NetworkCom instances and the UdpClient peers in a list and dispose them there, which closes the sockets and lets the peer threads exit through their catch block.